The club screen keeps its cached member rows in a field named `phisMembers`. The name is unclear, and anyone reading the row-refresh and status-update code has to guess what it holds. Please rename the field and the loop variables that use it to a plain, descriptive name, so the code is easier to follow and maintain. Do the same for a similarly vague local in the support chat drag handling. Behaviour must not change: the same rows are cached, filled and updated exactly as before.

In `MyClub`, the field is an array of `MemberItem`, marked `NonSerializedAttribute`. It is filled from `membersList.transform.GetComponentsInChildren<MemberItem>()` once rows exist after `DoFilling`. When it is still null, it is filled again lazily in the row-update method and in `UpdateMemberStatus`. The update loop maps row i to a 1-based index offset. It calls `Setup(member, j)` when j is in range and `Setup(null, -1)` when it is not. `UpdateMemberStatus` returns early when `showEventResults` is set and otherwise calls `UpdateStatus` on every row. None of that logic needs touching. The only problem is the name `phisMembers`, which says nothing about the array holding `MemberItem` components.

I'm choosing `memberItems` because it matches the element type and reads naturally. In the foreach, the loop variable becomes `memberItem`. The rename has to be complete: the declaration, the assignment after filling, both null-check lazy fills, the for loop bound and its two `Setup` calls, and the foreach. The field is private and non-serialized, so no scene or prefab data depends on its name. Other code probably doesn't reference it either, but a project-wide search is cheap and worth doing.

Separately, in `SupportChatView.Drag`, the local `vector` holding the scaled delta becomes `scaled`. The y computation still uses it the same way. No new behaviour means no new test. A quick manual check is enough: open the club screen and confirm rows fill, scroll, clear past the end, and refresh status. Also check that dragging the support chat still moves it the same way.